Data arriving over SignalR for a presentation input is currently pushed straight to the data outputs by the receiving service, instead of going through the data inputs like other sources do. Incoming relayed data should reach the outputs through the data inputs and their lines, so routing stays consistent and configurable.

Right now SignalRDataReceivingService, in its handler for hub data keyed to the input's stream, returns early when the data does not apply. Otherwise it calls dataOutputService.Relay(data) directly and then, on the dispatcher, updates or adds the matching RelaySender in Senders with its latest data. Because of that direct call, relayed data skips the data inputs entirely, so any line wiring between inputs and outputs is ignored for this source and the data could also reach outputs twice once an input forwards it.

I am dropping the direct Relay call and updating the summary: the service keeps each sender and its latest data, then raises the data for the data inputs, whose lines carry it to the outputs. The raising mechanism and the input side are in other files and need a look. The DataRelayService parameter probably becomes unused here, so I should check whether to keep it. A test should confirm that received data reaches outputs only through a connected line, exactly once, and that sender tracking is unchanged.